The event forwarders inside the LogDisplayDialog, ModelInfoDialog and OtapSuotaDialog structs call Module1 helpers with one-letter names such as f, e, d, c, b and a. The same letters point to different targets in different dialogs, so a reader cannot tell which handler actually runs for Save, Read, Clear, Close or a terminal-list event without chasing overloads. The forwarding should make plain which handler each button or grid event reaches. Nothing a user does or sees should change. Those same handlers are now also named in other files and tests, and this code has to match them.

Each dialog struct has a small nested class that the WinForms events bind to. Every method in it does nothing but pass the dialog pointer, sender and event args on to a static Module1 method. Today those targets are one-letter overloads. In LogDisplayDialog they are f, e, d, c and b. ModelInfoDialog reuses b, and OtapSuotaDialog uses a run from i down to a, with a used twice inside OtapSuotaDialog alone. The C# compiler resolves all of these only through the pointer type of Dialog and, for OnTerminalListCellValueChanged, the DataGridViewCellEventArgs parameter. A reader has no such help.

The trouble is the naming, not the behaviour. Module1 is a partial class spread over many files, and elsewhere names like crb, crd, dl and the bare a overloads are already being replaced with descriptive ones. Tests now call OpenLogDisplay and OpenOtapSuota where they used to call j and l. The forwarders here should follow the same scheme.

I will name each Module1 target exactly like the forwarder that calls it: OnLogSaveClick, OnModelInfoReadClick, OnTerminalListLeave and so on. I could have added prefixes like LogDisplay_ to the targets. I don't need them, because each target keeps its typed dialog pointer as the first argument, and overload resolution still picks the right one. Matching names also make a search for a handler land on both ends at once.

Each renamed target must be renamed wherever it is declared in Module1, and every other caller must move with it. Some of these letters are overloaded for other pointer types too, such as a(g2*) and a(LanguageDialog*). So I rename only the overload whose parameter type matches this dialog and leave the others alone. Otherwise I would silently rebind a different call. Anything that reaches these handlers by name still needs a look.

The existing dialog tests already drive these paths. The log test clicks BtnLogRead and BtnLogSave. The OTAP tests click BtnListReload and BtnFileOpen and tick cells in the terminal list. If any forwarder were wired to the wrong handler, those clicks would do the wrong thing. So the tests should keep passing unchanged apart from the opener renames: log lines saved to the file, and writes reaching exactly the two ticked terminals. A successful build settles that every rename resolves.